The COM-visible `IKBpPapre.Set_Appserver` takes two strings named `valueA` and `valueB`. Nothing tells a caller which one is the server and which is the port. The same vague names appear in the class fields and in `ServiceWrapper`. Callers from COM or VB see these names in their tooling, so the parameters should be named for what they carry: the server and the port. Behaviour must stay exactly as it is.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<IKBpPapreWCF>` from them. `InicializaServer` calls it again with the stored fields before logging in. The only way to learn the meaning of the two arguments is to open `ServiceWrapper`. There `valueA` is the host and `valueB` is the port in the net.tcp address. I'll rename them to `servidor` and `puerto` in the interface, the implementation, the backing fields and the `ServiceWrapper` constructor, so the meaning is clear at every point. This follows the Spanish naming the code already uses, such as `direccion` and `InicializaServer`.

This is a pure rename, with the same argument order and the same types. The interface keeps its Guid. COM binds by dispatch ID or vtable slot, not by parameter name, so existing late-bound callers probably keep working. Any caller using named arguments would break, so it's worth checking for those. Other callers of `ServiceWrapper` in the project need a look too, though positional calls are unaffected. A test should confirm that `Set_Appserver(host, port)` still produces an endpoint of the form `net.tcp://host:port/` followed by the service name, and that the stored values are reused on reinitialisation.